Several grid-filling scripts have small redundancies. GetRandomChar stores its pick in a throwaway local before returning it, and its string result is passed through ToString() again. This is noise for anyone reading the code. The goal is to remove the clutter without changing behaviour.

In mathsLevels, GetRandomChar picks an index with UnityEngine.Random.Range(0, RandomLetters.Count). The integer overload never reaches its upper bound, so the index is always valid. The method copies RandomLetters[randomAlpha] into a local temp and returns that. FillGarabage then calls ToString() on the result before assigning it to TextMesh.text. The method already returns a string, so ToString() hands back the same value and only suggests a conversion that never happens.

I'll return the list element directly and drop the ToString() call. The method's signature and its randomAlpha assignment stay as they are. The same pattern appears in LoadGridAndSetWordsZoomCamera and DailyWordFromParse, so I'll clean those up the same way. While I'm at it, I'll remove the doubled GetComponent<Button>() calls in loadLevelUI and goUI. A behaviour test would only need to confirm that grid cells still show characters drawn from RandomLetters.